Rewriting a CSV file through the read-writer loses or mangles data in several ordinary cases. A row whose last value is empty is written back without its trailing comma, so "Bob," becomes "Bob". A file holding only a header line comes back empty. Calling Read again after it has returned false writes the last row a second time. Asking for a column the row lacks throws instead of returning null. Two writers in one directory also share one temp file, so they cannot run at once. Rewritten files should match their rows and headers exactly.

Each Read in the writer first writes out the previous row, then moves on. It joins the values with commas and then calls TrimEnd(','). That strips every trailing comma, not just the last separator, so any row ending in an empty value loses columns. The header line has the same problem. Read also writes whenever m_tokenValues is non-empty. That collection still holds the last row after the end of the file, so a Read after the one that returned false probably writes it again. The writer's indexer calls ToString() on the looked-up value, and for an unknown column that is null, so it throws. The reader's indexer and GetAttribute do the same.

I will cut off exactly one trailing comma with Substring instead of TrimEnd, and I will stop writing once EOF is reached. The header is only written together with the first row, so a header-only file never gets it. Rather than changing the Read path, Close will write the joined m_headerValues when headers are on and no row was read. The indexers will return the stored value directly, so a missing column gives null. Separately, m_tempFileName is a fixed "__temp.csv" relative to the current directory. Giving each instance its own name from a fresh Guid removes the sharing, so the test class comment about never running at the same time can go. On the reader side, a row with more values than header names currently fails on the array index. Those extra columns will fall back to the numbered name.

In the tests, ChangeRows should set "city" to "" and expect "Bob,". It should call Read twice after the end and check that nothing is duplicated. A header-only file should keep its header after Close. Before a column is added, reading that missing column should return null.